Items read from a mailbox carry no common values today: subject, sender address, recipients, body, categories, sent and creation times, and size. Readers and writers such as a PDF export need these on every item kind. Items also need a way to take over another item's values.

The base item class in SysMessagingItems now only has AttachmentCount before the IDisposable members. There is no common place for subject, sender, recipients, body, categories, sent date, creation date or size. A libpff-based reader that fills items and a PDF writer that prints header lines both probably need these on every item kind, so I am putting them on the base class as public fields, the string ones with string.Empty defaults. Each item subclass could carry them on its own instead, but that means duplicated code. I am also adding a protected CopyFields(object source) so a derived item can take over all of another item's values. It walks from GetType() up through BaseType until it reaches object. At each level it copies the declared instance fields, public and non-public. That picks up subclass-specific fields without each type having to write its own copy.

CopyFields returns false when the source is null or when its exact runtime type differs, so no partial copies happen between unrelated kinds. The copy is shallow. Reference fields end up shared, and that may include a disposable handle. I need to check whether callers then dispose both objects. A test should pin down that base and derived fields are copied, including private ones, and that a null or mismatched source returns false and leaves the target unchanged.